The EBX SDK classes clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit (ushort) and (byte) casts on literal constants. This makes the metadata hard to read and diff across many generated types. The wanted outcome is the same attribute values, written as plain literals everywhere.

This class has an EbxClassMetaAttribute whose flags, alignment and size are written as (ushort)48, (byte)8, (ushort)32. Each field's EbxFieldMetaAttribute wraps the type flags and the trailing zero in (ushort) casts too, for example (ushort)115 on the CString fields A and B. C# converts a constant int literal to ushort or byte implicitly when the value fits, and that is allowed in attribute arguments. So the casts add nothing, as long as the attribute constructors take those narrow types. I still need to check those signatures. If there is an int overload that overlaps with the narrow one, dropping the casts could change which constructor is chosen. Values like 16691 and 16418 fit in ushort, so no constant overflows.

This is a mechanical cleanup that has to be applied the same way to every generated type, not only this string-operand node. Offsets, GUIDs, hashes and field indices stay exactly as they are. A test should confirm by reflection that the metadata values read back are unchanged for a few classes, including field offsets 40 and 48 here.